KeyboardMng carries small redundancies in its UI Toolkit popup and focus code: a temporary array that is used only once and an `as` cast that changes nothing. This tidy-up should make the code shorter and easier to read. Behaviour for Esc, click-away and focus handling must not change.

In TopOpenPopupDoc, the result of Docs() goes into a local array that is used only once, as the source of the foreach. The loop then skips null, inactive or root-less documents while it looks for the highest-sortingOrder popup. I can iterate over Docs() directly. Docs() is still called exactly once, so nothing changes, and the extra name just adds noise. Further down, the loop over docs reads rootVisualElement.focusController and applies "as FocusController". The value is probably already typed FocusController, which the plain assignment will confirm when it compiles. If so, the cast is a no-op and can go. The following null check on fc still covers a panel with no focus controller.

I am leaving the selection logic, the continue guards and the focusedElement cast to VisualElement alone. Only the cast on focusController goes. Nothing else needs updating. Any test should only confirm that Esc still targets the top open popup and that focus lookup still finds the focused element.